The settings property `FTPFileChunkSize` breaks the usual .NET naming convention for acronyms. Rename it to `FtpFileChunkSize` to match the style used elsewhere, keeping behaviour exactly the same. Code that reads the setting will then refer to it by the new name.

In this upload routine, the buffer is sized as 1024 times `setting.FTPFileChunkSize`, and the comment next to it explains the kilobyte units, including that zero gives an empty buffer. The only problem is the name: three-letter acronyms in .NET identifiers are normally Pascal-cased. The property is declared on the settings type, so that is the real source of the rename. Here I only update the reference and the comment so they agree with it. The arithmetic, the buffer semantics and the existing remarks about the int cast limiting files to under 2 GB all stay as they are.

Other files that read or bind this setting probably need the same update. If it is serialized from configuration by property name, the stored key may also need renaming or aliasing, which I still need to check. A test only has to confirm that the buffer is still 1024 × the configured value under the new name.